In Story mode, the AI hero level and AI upgrade level scale with stage progress but top out at hardcoded maximums of 5 and 50. If the game's configured hero or upgrade caps change, Story opponents won't follow them. Story scaling should follow the configured maximums instead.

In the Story branch of `BaseCharacter`, `heroLevel` is the stage fraction `GameManager.stageLevel / ConfigManager.maxStageLevel` times the literal 5, rounded. `GameManager.aiUpgradeLevel` is the same fraction times the literal 50, rounded, then clamped between 0 and `((heroLevel + 1) * 10) - 1`. The stage side already reads from `ConfigManager`, but the two ceilings are magic numbers. Changing the game's caps would quietly leave Story AI scaled against the old ones.

I'll replace 5 and 50 with `ConfigManager.maxHeroLevel` and `ConfigManager.maxUpgradeLevel`, following how `maxStageLevel` is already handled. Both members probably exist on `ConfigManager`; I need to confirm that, and that they hold 5 and 50 today so behaviour doesn't shift. The clamp keeps its per-hero-level bound of ten upgrades per level, so the configured upgrade max still can't exceed what the hero level allows. The stage fraction's operand types still need a look, since integer division would collapse it to 0 or 1. A test should check that at the final stage the AI reaches the configured hero max, and that upgrades stay within the clamp at intermediate stages.